Our item-backed data reader reports the number of items read through RecordsAffected, as if reading were a write. Callers that treat RecordsAffected the usual way get misleading counts. It should report -1, as a SELECT does, because reading items changes no records.

Right now the reader keeps a `_rowsRead` counter. `Read` bumps it on every successful `MoveNext`, and `RecordsAffected` returns it. The summary says this is meant to stand for what a bulk copy fed from the reader wrote. The catch is that `RecordsAffected` has a set meaning: it counts rows changed by a statement, and for a plain read it is -1. Any consumer that sums or checks it will take a read-only source for one that changed rows. A bulk copy that needs to know how many rows it copied can count them itself, so the reader does not need to track this.

So I am dropping the field, and `RecordsAffected` will always return -1. `Read` becomes `!_closed && _items.MoveNext()`, so a closed reader still returns false without advancing the enumerator. I will update the doc comment to say why it is -1. I should still check whether any caller depends on the old count; if one does, it has to count rows on its own. A test should confirm that `RecordsAffected` is -1 both before and after reading every item, and that `Read` returns false after `Close`.